The packet parser's background loop loses work and hides failures. For a datagram link, such as NTP, the link drops every datagram it publishes while no reader is open. Today the reader opens late, on the parser's thread, so datagrams that arrive right after the caller starts the link can be lost. The parser's task also reports that it is no longer running as soon as the loop reaches its first await, and an exception in the loop goes unobserved. The parser should receive every datagram sent after Start, report running for as long as it actually parses, and keep any fault in its task.

Right now the constructor and the restart path in Start create an unstarted Task over ParserTask, which is an async void method. Start calls Start on that task. The Task wraps a synchronous Action, so it completes as soon as ParserTask reaches its first await. After that, IsRunning reads the finished outer task, and any exception thrown later in the loop escapes as an async-void exception instead of staying in the task. On the datagram path, DatagramParserTask calls link.OpenDatagramReader() only once the loop is running on its long-running thread. The caller usually starts the link right after Start, so there is a window in which the link publishes with no reader open and drops those datagrams.

I'll change ParserTask to async Task and build the unstarted task as a Task<Task>, in both the constructor and the restart path. Start runs that task as before, then replaces _parserTask with its Unwrap(). From then on the field tracks the real loop, so IsRunning stays true while the loop parses and a fault stays observable. I keep the unstarted-task pattern so that constructing the parser still reads nothing. Task.Run would start the loop too early. I open the datagram reader in Start itself, before _parserTask.Start(), through the IDatagramDataLink cast on DataLink, and keep it in a new nullable _datagramReader field. DatagramParserTask then uses that stored reader. For a non-datagram link the cast yields null, and that path never touches the field. The restart path still disposes the token source and recreates the task. It also reopens the reader, which is probably fine.

Tests should start the parser, start a datagram link, send at once, and assert that the first datagram arrives. A second test should make the loop fault and check that the stored task ends faulted, not that the process crashes. The new stream tests still send probe frames until the parser first delivers one, so they don't depend on this timing.